The block-game test wins by moving the blocks' transforms directly in code. That skips the way a player actually sorts them, which is dragging with the mouse. The win path should be exercised through real drags, so that the board and the camera's drag handling are tested end to end.

Right now the test resets the engine and scripts the "GameController" scene. It clicks LoadEasy, runs three frames and checks "time left=119". Then it writes each yellow block's position to x = -7 and each green block's to x = 7, runs two frames and expects the "win" level. The comment admits this only imitates the player. Nothing about dragging, the camera or DragRigidbody is touched. The board also never places the blocks in a row or sets up a camera that looks down on them, so a genuine drag has nothing to grab.

I'll have the board put the blocks in a row across the middle. It will turn the menu's camera to look straight down and give it DragRigidbody. Then the test can go through the existing Play script with "drag name -> x y" steps in screen coordinates: yellows to the left at x 213 and greens to the right at x 811, stacked at different heights so they don't collide. The "time left=119" check moves to the shown output. The test should still pin down the win level and the "win" text.